The game's test suite is becoming hard to maintain. Several test classes build their own hand-made start-up scenes and managers instead of starting the game the way a player does. Some tests also check fine details, such as exact Adjust tokens, specific config values or every localisation id, that are fragile and blur what each test is about. In this analytics test class, the Adjust test builds an `AdjustManager` from invented configs. It should go, so the class only covers behaviour that matters through the real game flow and stays quick to read and keep working.

This test class has an A/B test that draws a type and checks it stays stable across a restart. It also has a long test that builds `AdjustManager` by hand through `GameScenes.Make`. That test fills in iOS and Android `AdjustEventsConfig` assets, a purchase config with one `scene.pharmacy` row and a scene config with Pharmacy and DressUp rows. It then asserts the exact `Adjust.Recorded` strings, such as "start droid Production Error" and "event tier2". The setup is invented, so the test mostly pins down its own fixture: the token names, the TIER mode and the DEV deploy mode are all chosen in the test, not taken from the game's real configuration.

Across the suite I'm moving tests toward starting the game for real, with `StartAtTitle`, `Go` and `Tap`, and dropping per-class helpers that wire managers by hand. The Adjust test doesn't fit that direction. I could rewrite it to start the game and use the shipped Adjust assets, but then the expected tokens would depend on real values I don't want to hard-code in a test. So I'm removing it rather than porting it. Whether purchase and scene event mapping still has coverage somewhere else still needs a look. If it doesn't, that's a gap to track, not something to hide.

With the test gone, `System.Collections.Generic` is no longer used here, since it only served the `List` initialisers, so that using goes too. `System.Linq` and the Adjust and GameAnalytics namespaces stay because other code in the file may still use them. The A/B test is unchanged: it still asserts that `ABTestManager.GetABType()` returns the drawn value ten times after `Restart()`. That is the behaviour this class should keep pinning down.